The generated EHR entity classes refer to the object description type only as `Description.IObjectDescription`, which relies on name lookup resolving correctly from `EHR.Entities`, and they carry unused `GEst.Exceptions` and `GEst.Attributes` imports. We want these entity files to build cleanly and consistently against the GEst framework, the same way across all generated entities.

Right now the keyed constructor and the `KernelGetObject(od, apartment, pkValue)` override write the parameter type as `Description.IObjectDescription`. Nothing in these files imports a `Description` namespace, so that partial name depends on how the compiler resolves `Description` from inside `EHR.Entities`. If something else named `Description` is reachable there, it can shadow the GEst one, and the override signature then no longer matches the base `BaseObject` method. Spelling it `GEst.Description.IObjectDescription` removes that dependence. I'm not adding `using GEst.Description;`, because a bare `IObjectDescription` could collide too, and fully qualifying matches how the other entity that still uses PriteTra names writes it once it moves to GEst.

While I'm in the header, `GEst.Exceptions` and `GEst.Attributes` look unused in this file, so I drop them. I should still confirm nothing in the file body depends on them. The same edit has to go into every sibling `EHR_RUS_*` entity. The real check is that the project compiles and that `KernelGetObject` still overrides the base method, not just hides it, so `GetInstance` casts keep working.